Several context objects in MainWindow2 hold fields with meaningless names like aggg, afus and afuy. Code that reads them, such as ApplyValue and the error-dialog call, is hard to follow and easy to get wrong. The fields and every reference to them should have descriptive names, with no change in behaviour.

Right now ContextHolder.ApplyValue passes this.aggg to both ValueGetter and ValueSetter and writes GetValueOrDefault of the result back. ShowFileDialog calls ErrorDialog.ShowError with Dialog.afus as its first argument and Dialog.afuy as its third. Elsewhere OpenNetworkFile assigns the window (this) to afus and the caught exception to afuy, so those two become Owner and Error. aggg is used in the same owner role for the accessor pair, so it becomes Owner as well. The same renaming is under way in the other files: afut becomes FilePath, agif becomes Network, and ImportContext's CurrentPath becomes TargetPath. The doc comment and inline comment here should use the new names too, so they don't go stale.

This is only a rename. A wrapper property or a local alias would leave the cryptic field behind. Because the field declarations probably live in other partial parts of these classes, every declaration and use has to change in the same step or the build breaks. I still need to search for any reflection or serialization that depends on the old names. There is no new behaviour to test. A successful compile, plus existing tests that show the error dialog and apply values, should be enough.